When the BCU protection settings screen opens for a new HBCU200 controller, the fault-action dropdowns cannot show the factory defaults. Those defaults use actions 3 and 4, but the lists stop at three entries ("Alarm Only", "Limit Current", "Open Relay"). Opening the screen then raises error boxes, one after another. The screen should open cleanly, with each default action selected and labelled in Chinese, Traditional Chinese and English.

The action lists, AlarmAction_C, AlarmAction_TW and AlarmAction_E, each hold three entries, so only indices 0 to 2 exist. The defaults in Initvalue_HBCU200 use action codes 3 and 4. When the protection form binds a default such as 4 to ComboBox5's SelectedIndex, the index falls outside the list. That probably throws, and a modal box appears. The screen also seems to have a rule that puts up the next box after each one is dismissed, so the boxes keep coming. Nothing I have says what actions 3 and 4 mean. I won't invent names for them. I'll add the entries "动作3"/"动作4", "動作3"/"動作4" and "Action 3"/"Action 4", and a comment saying they are listed by number because nothing names them.

I could clamp the index in the form or rewrite the defaults to 0–2, but either would hide or change what the device is actually set to. Extending the tables keeps the indices matched to the device codes. All three language arrays must stay the same length, or switching language would break the same way. A test should open the "最大充电电流超限设置" screen on a fresh controller and note any modal box instead of letting it block. It should assert that no box appears, that ComboBox5.SelectedIndex is 4 and that its text is "动作4". Other forms that read these arrays still need a look, in case they assume three entries.